The launch test and the command-line launcher each hard-code the deep link's scheme and host when they build the link. MainActivity's intent filter already declares both. If the scheme or host in that filter changes, the test and launcher keep sending links the app no longer claims, and nothing points to the mismatch. I want both places to build the link from the values MainActivity actually declares, so they always exercise the real deep link.

Today the test LaunchOpensThePageANotificationOrDeepLinkNames builds three view intents from a literal URI string with the same scheme and host. Only the query changes between them: pid and pageType together, the same plus al_applink_data, and pid alone. The launcher script builds the same literal when pid or pageType is given on the command line. The values are copied from MainActivity's IntentFilterAttribute, so the only link between the test and the app's real configuration is that someone kept them equal by hand. I'll read the IntentFilterAttribute off typeof(BeautyApp.Android.MainActivity) by reflection and use its DataScheme and DataHost. I'll add a small static helper in the test class that takes only the query. The three launches stay identical in meaning, and the al_applink_data extra is still chained with PutExtra on the returned intent.

GetCustomAttribute returns a single attribute. If MainActivity ever declares more than one intent filter it probably throws, and with none it returns null, which would be a null dereference. For now one filter is assumed, and that is worth a look if more are added. The launcher needs the same change, plus a using for System.Reflection. The test should keep pinning the same outcomes: LandingPage2 for pageType 1, ProductList for pageType 0 with app-link data, and Home when pageType is missing.